In this transmitter test class, every SCPI command that carries a number to the signal generator is built with string.Format, and each call casts NumberFormatInfo.InvariantInfo to IFormatProvider first. The cast does nothing: the call already takes that type. It turns up in a dozen places and makes the lines long and hard to scan. It also hints that something subtle is going on, which nudges readers to copy it. I want these calls tidied so they are shorter and easier to read. Every command string sent to the instrument must stay exactly the same, including the invariant decimal point.

Each numeric SCPI command in this class is assembled the same way. There is a literal prefix such as "SOUR1:POW:OFFS " or "SOUR2:AWGN:BWID ". Then comes string.Format with NumberFormatInfo.InvariantInfo, a "{0}" format and one value, and sometimes a unit suffix like "MHz", "db" or "dBm". The values are Program.interferAtt, Program.wantedAtt, Program.CF, MC_aggCF_SMx, FrequencyOffset, the AWGN bandwidth, the CNR expression, Program.H626_DL and the literal -10. Every call casts InvariantInfo to IFormatProvider explicitly.

The cast is redundant. NumberFormatInfo implements IFormatProvider, and InvariantInfo is already typed as NumberFormatInfo, so C# converts it implicitly. Overload resolution for string.Format(provider, format, arg0) should pick the same IFormatProvider overload with or without the cast. No overload takes NumberFormatInfo directly that could win instead. Another overload with three arguments is (string, object, object). It can't bind, because the first argument isn't a string. So removing the cast changes neither the overload chosen nor the emitted text. The invariant decimal point, which the comment near the frequency commands says the generator needs, is kept.

I also considered bigger cleanups the code seems to invite. One is a helper that formats a value invariantly and appends a unit. Another is string interpolation with FormattableString.Invariant, or value.ToString(CultureInfo.InvariantCulture). Any of these would shorten the lines more. But they change more than I'm asked to, and ToString on the int literal or the double values would need checking per type. The task is only to drop the noise while keeping behaviour byte-identical. A pure cast removal is the smallest edit that meets that. It's also easy to check by eye, because the rest of every line stays the same.

A few things need care. The line with -(Program.H626_AWGN - Program.H626_DL) still formats the negated value as a single argument, so its sign and formatting are unchanged. The -10 power level is boxed as an int as before. The frequency lines keep their "MHz" suffix, and path 2 tuning keeps the lower-case "SOUR2:freq", which I leave as is. Some suffixes have a leading space and some don't ("SOUR2:BB:FOFF ... MHZ" has one, the others don't). I don't touch them, since changing spacing would change what is sent. The existing comments about ordering stay accurate, because no commands move. These include the path 2 offset being resent in RunTest, RF being switched on only after level, offset and frequency are set, and *OPC? gating the demodulation.

Nothing else needs to change. There is still a using for System.Globalization, since NumberFormatInfo comes from there. The IFormatProvider type was only named in the casts, so any using that existed only for that is now possibly unused. That is worth a quick look, but it's harmless. Other classes probably use the same cast pattern and could get the same tidy-up later, but I'm keeping this to the one file.

The useful test is a regression on the exact command strings. Run the code under a culture with a comma decimal separator, such as de-DE, with non-integer values for Program.CF, the attenuations and the frequency offset. Capture what reaches Program.SCPI.send_Command, or stub it, and check the strings are unchanged, with a point as the separator, e.g. "SOUR1:FREQ 2140.5MHz". The CNR line should show the correctly signed difference.